The hint-to-bingo test plays a seven-tile word and then closes the bingo popup and the best-word popup directly. A real player can press Skip to cut short each popup's appearing animation, and the test never covers that. The test should exercise Skip on both popups before closing them, so a break in that path gets caught.

Today the test presses Play, waits through Boot.Until for the BingoPopupHandler, and checks its labels: the word, the total points, and the original points, which are the move score minus 50. It then calls Close. After that it waits for the BestWordPopupHandler, checks _bestWord and _scorePoints, and closes it too. Nothing touches Skip, so any breakage in skipping the appearing animation, or in closing a popup right after a skip, goes unnoticed.

I'll call OnSkipButton on each handler after its label assertions and before Close, and extend the comment to say so. I put it after the assertions so the labels are checked in their normal state first. Calling Skip and then Close in sequence also pins down that a skipped popup still closes cleanly, and that the best-word popup still appears after a skipped bingo popup. That second point is already enforced by the existing Boot.Until wait. I expect OnSkipButton to be callable from the test the same way Close is, but I still need to check that it is accessible on both handlers. No other file needs to change.